Info rows in the RDL reports come out wrong. The label text is rendered as the value, and the value is put into the label slot. The row also appears to show only the raw label rather than the intended label-and-value layout. Each info row should show the label on the left, using a quarter of the width, with the value beside it in the remaining three quarters.

Right now addInfo makes cell1 with ValueTablixCell(label, 1) and adds it to the HorizontalList at 0.25. It then adds LabelTablixCell(value, 1, TextAlignment.Left) at .75. So the label and value expressions are passed to the wrong builders. On top of that, the row passed to TableRowWithHiding wraps `label` in the TablixCell rather than `tableHorizontal`. The horizontal list is built and then thrown away. The comment already says the label gets a quarter and the value three quarters, so the intent is clear.

The fix is to build cell1 from `value`, add LabelTablixCell(label, …) at 0.25 and then cell1 at .75, and put tableHorizontal in the spanning TablixCell. I keep returning cell1 because callers probably use it to style or extend the value cell, so it has to be the value cell. Hiding still keys on value.IsNull, which is unchanged. Callers of addInfo probably want a quick check that they did not rely on the swapped behavior. A test should render an info row and assert that the label text sits in the left quarter-width cell, the value sits in the right cell, and the returned cell is the value cell.